A chunked upload of a task's output file to the Clarity cloud can return before the file is actually there. Chunks are sent without waiting for them to finish or checking whether the server accepted them. A caller that moves on right after the upload may find a partial or missing file, and a rejected chunk goes unnoticed. When the upload of a multi-chunk file returns, the cloud should hold the whole file, byte for byte. A chunk the server does not accept with OK should surface as a failure, not be silently dropped.

In the chunked upload path of the cloud task manager, the loop reads a slice of the zip into a buffer and logs the request headers. It then calls getRESTClient().ExecuteAsync(request) and drops the result. Next it advances byteBegin by the buffer length, recomputes numBytes and repositions the reader. So every chunk is fired off and the loop goes straight on to the next one. Nothing waits for a chunk to land, nothing keeps the order, and nothing looks at the status code. The method can return while requests are still in flight. A failed chunk leaves no trace beyond a file that is short or corrupt on the server.

An obvious alternative is to keep ExecuteAsync and await each response. That would mean turning the method and probably its callers through the upload interface into real async methods, which is a wider change than the bug needs. Sending each chunk with Execute keeps the loop's shape and its byteBegin and position bookkeeping as they are, and it guarantees chunk N finishes before chunk N+1 is read. Once there is a real response to inspect, I pass it to checkResponse with the label "UploadFileChunk" and only HttpStatusCode.OK allowed. A rejected chunk then goes through the same error handling as the other calls that already use checkResponse, which I should confirm means it throws rather than just logs.

The risky case is the last, shorter chunk. byteBegin grows by buffer.Length, so I need to check that the buffer for the final chunk is sized to what remains, or the server could be sent trailing junk. A byte-exact test will catch that.

The test should run against a local cloud server on a free loopback port. It points the cloud API URL setting at that server through a temporary config file, seeds a task record with an external id, and writes 9,000,000 bytes of seeded random data so the file needs several chunks. It then calls UploadFilesInChunksAsync through the upload interface and, as soon as the call returns, asserts that the stored upload matches the source exactly. Order, completeness and the final chunk are all covered by that one comparison, and the temp folder is removed afterwards.